The localization lookups in BatteryCalibrationTool put the result of `ResourceManager.GetObject` into a temporary `LocalizedValue` and return it on the next line. The code should be tidied so this noise is gone and the lookups read directly. Resolved values must not change.

In both lookup methods, the else branch calls `Properties.Resource.ResourceManager.GetObject` with the key (`ResourceKey` in one, `resourceKey` in the other) and `new CultureInfo(LocalizationService.Culture)`. It stores the result in a local `object LocalizedValue` and returns it right away. The local is never read anywhere else, so it only adds lines. The fix is to return the `GetObject` call directly. That keeps the same arguments and the same return type, so null results for missing keys and culture handling behave exactly as before. I am leaving the if branches alone.

This is part of a wider cleanup. Elsewhere, redundant `.ToString()` calls on values that are already strings are being dropped, for example `InnerXml`, `BaseDirectory` and `DirectoryInfo.Name`. No other code should need changes. Any existing test should pin down that a known key still resolves to the same localized string for a given culture, and that an unknown key still gives whatever `GetObject` returns.